Menu and UI scripts name their singleton locals with cryptic abbreviations such as mm, em, sc, pc, pm and es. That makes the code harder to read and search. These locals should get full descriptive names, with behaviour left exactly as it is.

In PackNavButton, both Show and Hide fetch MenuManager.Instance into a local called mm. They use it only to read MenuItemIntroEasing or MenuItemOutroEasing. The same habit shows up across the menu code: mm in MenuInitialiser and ButtonEx, em for EventManager, sc and pc in LevelsMenuScreen, pm in SettingsMenuScreen and es for EventSystem.current. None of this is a bug, only readability. I want the names to say what they hold, such as menuManager, eventManager, saveController, progressController, packManager and eventSystem.

I am keeping each rename mechanical. I am not inlining MenuManager.Instance or caching it in a field, because either would change when the instance is looked up. The null checks in ButtonEx and the OnDestroy paths must keep working the same way under the new names. The other files and the further scripts need the same sweep so the naming stays consistent. No new behaviour needs a test. A compile check plus the existing menu navigation and tween flows should be enough.